The operation enum used for access checks has several names for the same thing. Some checkers use upper-case names such as CREATE and READ, the theme checker uses one-letter names (C, R, U, D), and the resource and admin code uses View and Modify. Directory types are likewise upper-case (PERSONAL, SHARED). Readers have to translate between these vocabularies, and it is easy to pick the wrong member. We want one consistent, readable set of operation and directory-type names (Create, Read, Update, Delete and so on) across all checkers and services, with no change in who can do what.

The application access checker builds its filter from a few directory leaves and a switch over the requested operation. Create narrows the filter to a personal directory the user owns, even for admins. Update, Delete and Read narrow it to a shared directory, or to a personal directory the user owns that is unlocked. Publish and Export replace the filter outright with admin, or license plus rules plus the read rules. The rule loop then adds leaves per default rule type. Every one of these branches refers to the operation through upper-case members such as AllowOperationType.CREATE and AllowOperationType.READ, and to directory types as DirectoryType.PERSONAL and DirectoryType.SHARED.

The problem is not in the logic but in the vocabulary. The same enum is spelled three ways across the codebase. The theme checker uses C, R, U and D. The resource service and license rule service use View and Modify. This checker uses the upper-case names. Someone reading the resource service's list of operations for Directory cannot easily tell that View there means the same thing as READ here. I want a single set of names, Create, Read, Update, Delete, Duplicate, Publish and Export, with Personal and Shared for directory types. I could add aliases and keep the old members alongside them. That would leave the ambiguity in place and let both spellings drift back in. Renaming the members and updating every caller is the cleaner route, so that is what I do. Members that have no duplicate meaning, such as Manage, ImportModel, ImportPlugin and the theme checker's L, keep their names.

Because this is a pure rename, every reference has to move together. In this file that covers the switch cases, the Publish/Export path that calls GetFilterByRulesAsync with the read operation, the pattern matches `is ... or ...` in the OwnerPublishDuplicate branch, the equality checks in the CreateApp and ExportData branches, the call into _directoryChecker.GetFilterAsync, and the per-license operation sets at the bottom. I still need a careful search of this file and the rest of the project for every old spelling, including inside `is` patterns. Any reference I miss stops the build rather than failing quietly. Other checkers, the resource service's permission table and the license rule service's IsMethodAccessible calls all change in step.

Numeric enum values do not change if I only rename and keep member order. The catch is anywhere the names themselves are persisted or exchanged. That includes enum-to-string conversions in storage, JSON serialization to clients, and configuration that lists operations by name. I still need to check whether AllowOperationType or DirectoryType is stored or serialized as text. If it is, a rename changes stored or transmitted values, and I would need a mapping or a data update. The renaming of View/Modify into Read/Update in the resource service also deserves a look, to confirm that these were really the same members and not distinct enum values being merged.

The behavioural subtleties in this checker should survive untouched. The comments still hold. Export under the ExportData rule takes the full read filter, which does not recurse because the Read pass never enters that branch. Create's directory condition is applied on top of the admin branch. Publish and Export replace the filter rather than narrowing it. AllRightsToAppInPersonalDirectory is added for every operation. I will touch none of these conditions, only the names.

For tests, the build itself catches most mistakes. Beyond that I want a test per operation that checks the filter result for a fixed user against applications in personal owned, personal foreign, shared and locked directories. The results must match before and after the rename, and Export under the ExportData rule must still resolve without recursion. If any enum goes over the wire or into storage as a string, I also need a round-trip test to confirm the serialized values stay readable.